The DisplaySchemaData type now lives in a different namespace, and Utilities sits under Unique. Display-fill routines that still use the old qualified paths no longer resolve, so the display library fails to build. Every affected signature and local type reference needs to point at the current locations so the project compiles again, with no change to how any display is built.

In this file, Fill_Switch_InsertUpdate and Fill_Switch_Select take their displaySchema parameter as Unique.CAIRS.Common.Defaults.DisplaySchemaData. That path is stale. The type is now reached through Unique.CAIRS.Common.Display.Defaults, so the compiler can't bind these signatures. Importing the namespace and using a short name is not an option here. The comment in Fill_Switch_Select warns that a bare Switch resolves to the enclosing display class, and this file clearly relies on fully qualified names to avoid clashes like that. So I'll keep full paths and only correct the namespace segment. The bodies don't change, and they still build from Unique.CAIRS.Common.Schema.Switch.

The same stale path probably shows up in other display files: Keys partial classes with Fill_ConfiguredSets* and Fill_BillingAccountFunding, and sync-result displays that refer to Utilities.IClsDataDefinition, while Fill_AccountStatusChangeType_List refers to Utilities.DBField; both now need the Unique prefix. I'll search the project for the old prefixes. There's no behavior to test. A clean build, plus the existing tests that call FillDisplaySchema with known keys, should confirm the column layouts are unchanged.